The COM interop interfaces in the Arena namespace write the default for each optional integer argument in a redundant form: the `Find` method's `start` parameter and the `Do` method's `verb` parameter wrap the value in a parenthesised cast to int. This is noisy and harder to read than the rest of the declarations, which are otherwise plain. I want these defaults written as simple literals, keeping the same values and the same behaviour for callers that omit the argument. The aim is consistency and readability in a file that repeats the same signature many times.

Several interfaces in the Arena namespace declare a `Find` method with `DispId(1610743812)`. Each takes an `smFindType`, a BStr-marshalled `text`, and an optional `int start`. One interface instead declares a `Do` method with an optional `int verb` under the same DispId. The optional parameters carry `Optional()` plus `DefaultParameterValue`. That attribute's argument is currently written as `((int)(1))` for `start` and `((int)(0))` for `verb`. The cast is wrapped in two sets of parentheses, which probably follows a pattern from whatever wrote these declarations. Nothing about it is wrong functionally, but it is clutter repeated across every `Find` declaration.

The first thing to confirm is that the cast does no work. An integer literal like `1` or `0` in C# already has type int. `DefaultParameterValue` takes an `object`, so the literal is boxed as an Int32 either way, and the metadata default for the parameter is identical. `(int)(1)` is a constant expression of the same type and value as `1`. Dropping the cast therefore changes neither the emitted attribute blob nor the default seen by late-bound or COM callers. The parameter types stay `int`, so there is no mismatch between the default's type and the parameter's type. That mismatch would matter if the parameter were, say, `short` or an enum.

One alternative is C#'s own optional-parameter syntax, writing `int start = 1`. I'm not taking that route. It would change how the declarations are expressed and mix two styles with the `Optional()` attribute already present. It could also interact with how the compiler emits `param` default metadata. That is a bigger edit than the readability goal needs. Keeping `DefaultParameterValue` and simplifying only its argument is the minimal change, and the marshalling attributes and DispIds remain as they are.

Edge cases are limited. I need to make sure every occurrence gets the same treatment: the `Find` declarations across the interfaces, and the single `Do`. Leaving one behind would defeat the consistency goal. The values stay exactly 1 and 0. It's worth a quick search of the rest of the file for any other `DefaultParameterValue` using the cast form on a non-int parameter. That could be a float, long or enum. There the cast carries meaning and must not be stripped. Only int-typed parameters with int literals are safe to simplify this way.

Nothing else in the project should need to change, since callers bind to the same signatures and defaults. It is still worth a look at whether any code reflects over `DefaultParameterValueAttribute.Value` and compares its type. It should still see a boxed Int32, but a quick check avoids surprises.

For testing, a reflection-based check would pin this down. It should load each interface type, locate `Find`'s `start` parameter and `Do`'s `verb` parameter, and assert three things: `IsOptional` is true, `DefaultValue` is an Int32, and it equals 1 or 0 respectively. That guards against a later edit accidentally changing the default's value or type while cleaning up more of these declarations.